The UI mediator code is being reorganised under a new namespace, and MenuAction no longer compiles because it refers to the menu-type enum by its old path. The trader and main menus must still open with exactly the same setting keys as before.

MenuAction builds the key for each MenuPageParam with nameof(UiMediator.MenuSetting.MenuType.TraderMenu) and nameof(UiMediator.MenuSetting.MenuType.MainMenu). Both only ever produce the plain strings "TraderMenu" and "MainMenu". The mediator types are moving to Ui.UiMediator, and callers elsewhere, such as ResidentUiSystem and CampGimmick, are being requalified. So these old qualified paths will no longer resolve, and the file stops building even though the values it needs have not changed.

Requalifying the path, as the other callers do, is the obvious fix. Here, though, the enum is used only for its name. I still need to check where MenuType ends up after the move. Writing the string literals directly produces the same keys and stops this class depending on where the mediator's internals live. The risk is that a rename in MenuType will no longer cause a compile error. A test should check that both menus still resolve their settings by these exact keys. I also need to search the rest of the project for other nameof or qualified uses of the old UiMediator path.